Opening the edit page for a treatment course that has no medical service type assigned crashes the admin panel. These courses should open for editing like any other, with no service type pre-selected, so that admins can view and fix them.

When the admin controller fills the edit model from a treatment course, it copies Cost, Duration and Description. It then reads MedicalServiceTypeId.Value, but that field is nullable on the course. For any course saved without a service type, that read throws an InvalidOperationException and the edit page fails to open. The model's MedicalServiceTypeId seems to be a plain int, so a null has to be mapped to some value.

I map null to 0. That probably shows as "nothing selected" in the dropdown, since real IDs are likely positive, but I should check that the view and the save path treat 0 as "no type" and do not try to store it as a foreign key. Making the model property nullable would be cleaner, but it would also touch the view and validation, so I keep the fix small. A test should load a course with a null MedicalServiceTypeId and expect 0 with no exception. A course with a real ID should still get that ID.